The thief story map scroll bar throws an index-out-of-range error when the centered page maps to a slot with no matching background marker. In the side-story layout this can happen with the leading dummy object. Separately, the spawned background markers sometimes stay invisible. The indicator should follow the centered page without errors, and every marker should appear.

When the centered object changes, the scroll bar walks the grid's children to find the one equal to `_centerObj`. It then moves `_objTemp` to the x position of `_objBackList[_i]`. In the side-story branch, `_i` comes from `csSideStoryPageGrid.convertObjectIndex(i)` minus one, because the first object is a dummy. That index can be negative, or at or past `_objBackList.Count`, and indexing the list then throws. The normal branch uses `i` directly, and it can also run past the list if there are more children than markers. I'm adding a range check to each condition, ahead of the equality test, so out-of-range slots are skipped and the loop moves on. In the normal branch only the upper bound matters, since `i` starts at zero. I'd rather guard these lookups than rework how `convertObjectIndex` maps indices.

The second problem is in the instantiation loop. Markers are cloned from `_objBack`, and that template is probably inactive in the scene, so each clone comes out inactive too. Calling `SetActive(true)` on each clone fixes that. A test should center the dummy and the last page in side-story mode and check that nothing throws and every marker is visible.